Several things are wrong in the monitor window, and the test program does not catch them. Before the window is shown, the reader's status updates are not marshalled onto the window's thread. With a meter whose present active demand is below its recorded maximum, the active demand readout should show only the present value. The Digital Inputs tab should follow IO A's coil state and its general input counter. Pressing DTS > Connection Setup > OK on a link that already works should start polling again without pressing Monitor. The tests need to run each of these.

The test program's Start builds a DradeVikClass with (0, false, 0), shows it, and waits for the status label to read "Communicating" and for uc_BasicValues to exist. The monitor scenario uses it straight away. So the test never sees the form before it is shown. That is where one of the faults is. InvokeRequired stays false until the window has a handle, and the handle used to be made only in the slave-service setup. The reader could therefore raise status events on its own thread before Show, and they would not be marshalled. The form now makes its handle in the constructor. To test that, I split Start into construction followed by a helper that shows the form and waits. In between, a separate thread reads form.InvokeRequired, and the test prints it as "marshalled before shown". It should be true.

Next, the demands. readDemands used to read present, minimum and maximum demands one after another and decoded none of them unless all three reads succeeded. So a single failing block probably left the present demand undecoded. The reader now decodes each block as it arrives, and it reads minimums and maximums only when monitorminimums and monitormaximums are set. I write 5550 at DemandsReg32 + 8 and a larger 9990 at MaxDemandsReg32 + 8. Then I expect lbl_Pdtot to read exactly 555.0. The test checks for a newline right after the value, so any extra text in the label, such as the maximum, fails the check.

For the digital inputs, the reader used to raise a single "DigitalInputs" notification. It now raises "DigitalInputCoils" and "GeneralInputCounters", which are probably the names the channel monitors listen for. To exercise this, I write a Digital / PulseInput function block on IO channel 8, which is IO A, pointing at GeneralInputCounterReg32 + 1. I put 28 in that counter and clear the coil register. Then I select tab_DigitalInputs and find the first channel monitor's CurrentStateLabel and GeneralCounterValueLabel. I wait for the counter to read 28, set bit 8 of IoChannelCoilsReg32, change the counter to 99, and wait again. The state should go from "Open (OFF)" to "Closed (ON)". I wait on the counter instead of the state label because the counter changes on both steps. By the time the counter updates, the state from the same pass should be there too.

The connection scenario is new, and the program needs a new argument in its dispatch to run it. Stop used to clear running but not healthcheck. My guess is that enableCheckStatus sees the health check still on and does not restart polling after the dialog's OK, but that needs a look. Stop now turns the health check off too. The test has a practical problem: the dialog is modal, so PerformClick on connectionSetupToolStripMenuItem does not return until the dialog closes. I hook Application.Idle, which still fires inside the dialog's message loop. The handler looks for a visible form named "ConnectionSetupDialogClass". When it finds one, it unhooks itself so it acts only once and clicks btn_OK. Before opening the menu I write 2222 to VlnA. Seeing "222.2" then shows that polling restarted. After that the status line should still say "Communicating".

The test assertions pin down each outcome. Monitor should report true for marshalling before the form is shown, 555.0 for active demand, and both IO A lines. For the connection scenario, "Communicating" has to appear after the 222.2 reading, not just anywhere in the output. The startup line alone would otherwise satisfy a plain search.